The upload and download task classes and the task controller now describe task state, error codes and task types with one shared set of names: Waited, Starting, Started, Suspended, Failed for status; Pretreatment_Ok, Success, Cancel and the like for errors; DownloadResource and UploadResource for types. The task scheduler still uses the old names, so it no longer matches them. It needs to speak the same vocabulary, so that queuing, concurrency limits, resuming suspended work and idle-task cleanup behave as before. A task that is ready to run should still be accepted, and a finished one should not be taken for ready.

The scheduler compares against the older status, error and type names throughout. ExecTasks and the next-task lookup pick up tasks whose status is WaitToProcess or Suspend. AddTask runs Init and drops the task unless errorCode is Success. It counts active tasks as Processing or Idle, skips entries of type UnKnow, and applies the maxExecTasks limit only to NormalDownload and NormalUpLoad. TaskDaemon treats Idle as the state whose consecutive passes lead to removal. The callback type list also names the two normal transfer types.

The upload and download tasks and the controller already use the shared names. Upload Init sets Waited, Start moves from Waited to Starting, and failure sets Failed. Retry goes back to Waited with Pretreatment_Ok. Download Init sets Waited, and its Retry leaves a range-capable download in Suspended. The controller treats Success as a finished task and Pretreatment_Ok or Start_Ok as not-yet-done states. The scheduler must follow this. The enum definitions probably keep only the new names now, but I still need to look at them.

The most important mapping is the AddTask gate. Under the shared names, Success means the transfer completed. A freshly initialised task carries Pretreatment_Ok, or an error such as Pretreatment_Params_Error or Pretreatment_ServiceNoFile_Error when Init fails. If I kept "Success", every new task would be refused, so the gate becomes Pretreatment_Ok and the comment says so. The queue-pickup states map to Waited and Suspended, which are the two states the tasks leave themselves in when they are ready to start or resume. The active count maps to Started and Starting. The transfer types map to DownloadResource and UploadResource in the concurrency test, the active-list filter and the callback list.

Two mappings are less obvious. The daemon's idle state becomes Starting, because that is the state a task holds after launch and before it reports running. The catch is that a task which does real work while still in Starting would be counted as idle and removed. A test should check that a running upload or download moves on to Started. The UnKnow check becomes a comparison with (TaskType)0. The shared type enum probably has no named zero member, and the cast keeps the skip for entries whose type was never set. I would rather do that than add a new member just for the scheduler.

I keep the logic itself unchanged: the maxExecTasks arithmetic, the rule that non-transfer tasks start at once, and the daemon's reset on any pass that is not Starting. Mixing a rename with behaviour changes would make regressions hard to trace. Other files still need a pass for leftover old names, such as the comment in upload Start that still mentions TASK_CREATE_FS.

Tests should check these points. A task whose Init leaves Pretreatment_Ok is queued, and one left with a Pretreatment error is not. Once the limit is reached, a DownloadResource or UploadResource task stays queued while other types run at once. RemoveTask and the MaxExecTasks setter pick up Waited and Suspended tasks but not Failed or Started ones. The daemon removes a task only after consecutive passes in Starting, and any other state resets the count. Entries of type zero are ignored when counting active tasks.